Mixed-number exposure values with a negative whole part are parsed wrongly: "-1 2/3" comes out as about -0.333 instead of -1.667. Negative EV entries like this should give the value a photographer means, or bracketed exposures get the wrong weighting.

The EV parser splits the text on a space. If there are two parts, it parses the first as the integer wholePart and the second as the fraction, then returns wholePart plus numerator over denominator. The fraction is always added, so a negative whole part is pulled toward zero rather than pushed further from it. The existing comment even says so. The fix is to give the fraction the whole part's sign. I check whether parts[0] starts with "-" rather than testing wholePart < 0, because "-0 1/2" parses to a wholePart of zero and would otherwise lose its sign.

Single-part input such as "-2/3" or "1/3" never sets the sign, so those keep parsing exactly as they do now. A zero denominator still gives infinity or NaN, as the comment notes. A test should pin that "-1 2/3" yields -5/3 to three decimal places. It sits alongside the test for the buffer length fix.